The product list view model no longer builds, because its software-group checks compare a product's DalsalorProduct against an int-cast enum value. The details-report command and group-row setup should again recognise software group rows so expanding groups and launching that report work.

Two places in this view model decide whether a product row is a software group: the can-execute predicate of launchNormalizedProductComputerDetailsReportCommand, which requires every selected product to be one, and the loop after summaryDetails arrive that gives group rows an empty ContainedProducts collection so GetProductGroupMembersCompleted has somewhere to put members. Both compare DalsalorProduct with (int)DalsalorProductType.SoftwareGroup. Probably DalsalorProduct on the summary type is now typed as the DalsalorProductType enum itself, so comparing it with an int no longer compiles; I still need to confirm its declaration.

I'll compare directly against the enum member rather than casting the property back to int, since keeping the typed value is clearer and avoids spreading magic casts. Nothing else in this file changes. Tests should pin down that the command is enabled only for a non-empty selection of all-group rows, and that only group rows receive an empty member collection.